The positions-with-market-data view has two problems. Opening a position window while locate summaries are updating can hang the window while it subscribes. Today this is avoided only by loading the locate summary before any position window opens, and both the provider and UI tests rely on that ordering. The view also shows only one row per symbol, so a symbol held in two accounts appears once. A position window should open reliably whatever the locate stream is doing, and each position should get its own row, as the position provider keys them.

Right now each position request connects to the locate summary cache three times and left-joins the positions against it: first on "BoothID-Symbol-Account", then with "-LONG" appended, then with "-SHORT". The joined records feed a Scan into a ChangeAwareCache<PositionWithMKTDataObject, string>. Adds and updates are stored under positionData.Position.Symbol. Removes build a fresh PositionWithMKTDataObject and remove by that object's Symbol. The comment there says this is enough to find the stored entry because the key is only the Symbol.

The hang comes from lock order. A locate change is pushed from inside the locate cache's lock and enters the join, which takes its own lock. A subscription being set up, three joins deep, takes the join side first and then connects to the cache. If a locate update arrives during subscription, the two locks are taken in opposite orders and the window can deadlock. The test comments already say this: "a locate update arriving meanwhile takes the two locks in the other order." Loading the summary first only narrows the window for the race. It does nothing while updates keep streaming.

The fix I want is to get locate notifications out from under the cache's lock before they reach any join. I'll give the provider one EventLoopScheduler field. Inside the request I'll build `locates` as locateCaches.Connect().ObserveOn(locateScheduler) and use it in all three LeftJoins. Every join still subscribes on its own, so it still gets its own Connect and initial snapshot, but delivery then happens on the scheduler's thread and not inside the cache's lock. The code suggests other routes, such as adding Synchronize, putting a shared gate around the joins, or keeping the "summary first" ordering. None of these breaks the cycle, because the cache still calls into the join while it holds its lock. An EventLoopScheduler keeps changes in order on one thread, which the joins need in order to see adds, updates and removes in sequence. It is a single field on the provider, so every position window shares that thread. That seems acceptable for locate traffic, but I need to keep it in mind.

The second fix is the key. Position.Symbol merges "B1-ORCL-A1" and "B1-ORCL-A2" into one row, and when either is removed, the row of the one that remains is removed too. I'll key adds, updates and removes all on $"{BoothID}-{Symbol}-{Account}" taken from the position itself, which matches how PositionDataProvider keys positions. The remove path builds a new object, so its key has to come from the same fields, not from object identity. I'll replace the comment there so it explains the new key. UnRegisterSymbol is untouched, so each removed position still triggers its own release. Refresh and Moved still leave the state alone.

Other files need to change too. The provider test fixture's "Positions" payload currently has one position and no BoothID. It needs BoothID set, plus a second ORCL position in account A2, so the key change is actually exercised. The BlotterTests workaround that pre-loads the locate summary should be removed, because the window should now open without it.

The provider test should reproduce the race directly. It should keep publishing LocateSummary updates for ORCL/A2 on a background task, wait until the summary holds both entries, and then open many position windows, each with its own query key. Each subscription should run on a task with a timeout and fail with a message naming the window that hung. It should also check that both ORCL positions show up as separate rows, each joined to its quote and to the matching locate summary.